When a warning/confirmation notice's "Yes" handler navigates to a new page, that new page gets closed instead of the notice. The notice stays on the stack and the page the user asked for disappears. The page opened from "Yes" should remain, and the notice should be gone.

In MessageNoticePage's OK/Yes path, both the PopAsync and TransitionButtonEnabled are queued to the main thread from a Task.Run. OnNoticeOkHandler runs synchronously below that, before the queued work. So when the handler pushes a page, the later PopAsync removes that new page rather than the notice. The Back and No paths already pop first. That is why they do not have this problem.

I will call PopAsync directly, before the handler, and leave only the button re-enable inside the queued main-thread call. That gives Yes the same ordering as Back and No. Moving the handler into the queued block as well would keep the odd ordering and still depend on timing, so I am not doing that. I will update the comment to match.

The test shows the warning notice through VCHelper.ShowWarningMessageNotice with a Yes callback that pushes a fresh ContentPage. It answers "はい" and runs the host briefly. It then asserts two things: the current page is that new page, and no MessageNoticePage remains in the navigation stack.